When the player presses Go after picking an environment, the switch from the build scene to the main scene should wait until the fade has run for its full duration. It should not cut away early. The scene change must also still finish soon afterwards, so a fade that runs its given time is what the stage flow should guarantee.

Today the stage test clicks GoButton, waits a full second, and only then checks that the active scene is MainScence with Environment2 under MainArea. That checks the end state but says nothing about when the load happens. A load that fires at once, skipping the fade, passes just as well as one that waits. The fix is probably in the code that drives the fade and the scene load, which still needs a look. The load should be tied to the fade's own duration, not to a separate or zero delay.

To pin this down, I split the wait. After 0.2 seconds the active scene must still be BuildScene. After another 0.4 it must be MainScence, and the existing MainArea check stays. This gives a lower bound, so the fade is not skipped, and an upper bound, so the load is not stalled. I keep the two windows loose enough that frame timing should not make the test flaky.